The MelvoLor module's config and form code still calls the XML and range helpers as static ScadaUtils functions, for example ScadaUtils.AppendElem(xmlElem, ...) and ScadaUtils.ToRangeString(list). Elsewhere these helpers are used as extension methods on the element or list. I want the module to use that style consistently. Saved configuration must stay identical: the same element names and the same range-string attributes, so existing files still load unchanged.

Right now SaveToXml calls base.SaveToXml and then writes ten child elements, from LocalHistArchiveBit through ReadingStep. Each one goes through the static ScadaUtils.AppendElem call with the element passed first. Two other places in the module follow the same pattern. A sibling config class writes its localIDs and remoteIDs attributes with ScadaUtils.ToRangeString. A form fills txtRangeLocal and txtRangeRemote the same way. These calls still behave correctly. They just do not match the call style I want, so this is a consistency cleanup and not a bug fix.

I'm switching each call to the extension form: xmlElem.AppendElem(name, value) and list.ToRangeString(). I'm not writing local wrappers or inlining the XML building, because either would create a second place to maintain. Whether these extension methods exist, and which namespace brings them into scope, is something I still need to check in the shared library. If they live in a different namespace, each file may need a using directive. I also need to confirm that the extension overloads accept the same value types: bools, ints and whatever MinDepth, MaxDepth and ReadingStep are. Otherwise a call could silently bind to a different overload and format the value differently.

The comment above SaveToXml warns that element names must match LoadFromXml exactly, so I'm leaving every name string untouched. The range lists in the form are already null-guarded before the call. In the config class I need not check whether LocalIDs and RemoteIDs can ever be null, because an extension call on null behaves exactly as the static call would. A round-trip test should save a config with non-default values and reload it, then assert that every field matches and the range attributes read back to the same ID lists.